Across the gradebook and assessment-period application logic, the static lookup methods on the App classes require callers to pass a QueryModifier. This holds even though most of these methods already treat null as "start with an empty modifier", and some doc comments call the modifier optional. Callers that want no paging, sorting or filtering have to write an explicit null at every call. The modifier should be truly optional, so a plain lookup by ID only needs the ID, and existing callers should keep working unchanged.

In the GradebookEntry App class, GetByGradebookID, GetByGradebookCategoryID and GetByCourseJoinAssessmentPeriodID each start by replacing a null modifier with a new QueryModifier. Then they add a column filter for their ID. So null is already a supported input; it just cannot be left out. GetNotInRegistration hands the modifier straight to its query inside a data context, so I can't tell from here whether it copes with null. I need to check how Apply treats a null modifier there, and the same goes for the similar GetNotIn methods in other files. The same pattern repeats in the scale item, special notation item, assessment period, student progress item and registration-join classes, and the RegistrationJoinAssessmentPeriod docs already call the modifier optional.

The simplest fix is to give the parameter a default of null. I won't add overloads without the modifier, because that doubles the method count and gives the same result. Because the default is a compile-time constant, existing callers that pass a modifier, or pass null, bind exactly as before. The known side effect stays as it is: a caller-supplied modifier still gets the ID filter added in place, as the comments warn. Before relying on the new default, I also need to confirm that no other overload with a matching first parameter would make calls ambiguous.

Tests should check two things. First, calling each method with only the ID returns the same rows as passing null explicitly. Second, GetNotInRegistration works without a modifier.